Loading calendar look settings with Load or LoadFromXml builds whatever object types a settings file or stream names, even though the settings come from outside the application. The result is only type-checked after everything has been built. Loading should accept only the control library's own types and fail with a SerializationException for anything else, before any such object is built. Normal saved settings must still round-trip in both formats.

Today Load creates a BinaryFormatter and LoadFromXml creates a SoapFormatter. Both use the shared Infragistics.Win.UltraWinSchedule.Serialization.Binder and then cast the result with "as CalendarLookStreamerAllProps". That cast comes only after Deserialize has built the whole object graph, so a stream naming some unrelated serializable type gets that object built, and its deserialization callbacks run, before the code notices. The shared binder resolves type names but does not seem to restrict them. I would rather not tighten it in place, because other deserialization paths probably rely on it and that still needs a look. So I will add a small private sealed binder nested in this class that derives from it. It calls base.BindToType and then refuses the type unless it lives in the same assembly as UltraCalendarLook and its namespace starts with "Infragistics.Win". Both formatters will use this binder.

Some edge cases matter. When the base returns null, the formatter would normally fall back to its own type lookup, so I treat null as a refusal too. A null Namespace is also refused. The exception carries the type name, so a failure can be diagnosed. The test should save a look with a non-default ViewStyle in both formats and load it back to prove nothing legitimate is blocked. It should then feed each loader a stream holding a foreign serializable type and assert a SerializationException. An OnDeserialized counter on that type should stay at zero to show the object was never built.